The test helper that drives the login screens' pop-up windows closes every window it is handed. For message boxes, that does not reliably give the answer the screen under test expects. A window that refuses to close is left open and can stall the run. Message boxes should be answered affirmatively, and other windows should always be gotten rid of.

Right now `Calistir` starts a timer on an STA thread. On each tick it takes the newest window that is not `frmTerminalGiris` or `frmTerminalAnaMenu` and records its type, caption and, if present, the private `msgbox_text`. If `pencere(f)` returns true, it calls `f.Close()`. Closing a message box does not clearly pick OK/Yes, so a screen that branches on the answer may take the wrong path. A form that cancels its own closing stays open, and the timer keeps handing it the same window on every later tick.

I'll keep the `pencere` callback as the opt-out: when it returns false, the tick returns and nothing else happens. When it returns true, I look for a private `buttons` field. If it is there, I treat the window as a message box and `PerformClick` its first button, which I expect to be OK/Yes. Any other window gets one `Close`, and the helper remembers it in a set. If the same window comes back on a later tick, it gets `Dispose` instead. The comment needs to say this. A test should pin down that a Yes/No prompt takes its Yes path and that a form that refuses to close does not hang the run.